The gameplay screen's safe area, the region the game's own view may draw in between the top bar and the buttons, has no set size. So the game side (through TApi.SafeArea) gets no useful rectangle. It should report a fixed 1080 by 1500 region centred on the gameplay view.

Right now GameplayScreen creates the GameplaySafeArea object under the gameplay view and sets only its relativeTo to the view's transform. It never sizes the RectTransform. The rectangle the game reads therefore comes from whatever the default RectTransform size is, not from the space actually left between the top bar and the buttons. The simplest fix is to keep the returned object and set its RectTransform sizeDelta to 1080 by 1500 right where it is built. That is where the rest of this layout is set up by hand, and it keeps the numbers next to the screen they describe. It is better than computing the area in GameplaySafeArea itself. I'll add a short comment saying what the area represents.

The test for the game's side of TApi should pin the exact rectangle, (-540, -750, 1080, 1500). That assumes the anchors and pivot are centred and relativeTo is the view. The test can sit with the level, skin and sfx checks after a "wait 1". It is worth a look to see whether other screens assume a different size.